Report templates that contain nested template archives do not render correctly. The per-context rewriting is meant to target the document's content part, but it is keyed on the wrong entry name, so it never runs. Table markers are also resolved to the wrong table name. Generated reports should substitute context data into the content part of every copy, expand table rows under the right names, and handle nested templates.

Right now, when an entry name ends with "template", the raw stream from `zip_file.GetInputStream(entry)` goes straight into `process_items`. That stream comes from the outer archive, which probably cannot seek, and `process_items` treats its argument as a zip to walk. I copy the entry into a `MemoryStream` with `StreamUtils.Copy` and `this.buffer`, rewind it, and pass that instead, the same way the else branch already buffers ordinary entries into `entry_stream`. Later, when each copy is written under "{file}.{context}.{j}/", the XML rewrite only runs if the file name without extension equals "context". The part we actually want to rewrite is "content", so the check has to test for that name.

The table-marker branch removes the marker row and then takes `match.Value.Substring(8, match.Value.Length - 10)` as the table name. The match is probably narrower than the marker text, so the name comes out wrong. It should slice `text` with the same offsets. A test should cover a nested template, check that a content part gets its values filled in, and check that a marker with no matching table still has its row removed.